The MText_SampleScene_VRCam wrapper methods (Awake, Update, Start and the constructor) each cast the result of `il2cpp_runtime_invoke` to `System.IntPtr` before assigning it to a `System.IntPtr` local. That cast adds nothing, makes already long lines noisier, and analyzers probably flag it as redundant. I want these four call sites cleaned up to match the same tidy-up happening across the other interop wrappers. Behaviour must not change: each method still invokes its native counterpart on this instance, and any native exception still surfaces as a managed one.

Each of the four wrappers in MText_SampleScene_VRCam follows the same pattern. It declares an `exception` out slot and sets `System.IntPtr* args` to null. It calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with the method-info pointer for Awake, Update, Start or `_ctor` and the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`. It stores the outcome in `System.IntPtr result` and finally calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The result is wrapped in an explicit `(System.IntPtr)` cast even though the local it lands in is already `System.IntPtr`.

That cast is a no-op only if `il2cpp_runtime_invoke` already returns `IntPtr`. That is my reading of it, and I confirm it against its declaration before touching anything. The sibling code supports the reading: elsewhere the invoke result goes straight into a `var` with no cast. The same sweep also removes the matching `(IntPtr)` casts around `Il2CppObjectBaseToPtrNotNull` in field accessors. So the problem is purely readability and analyzer noise, not a correctness fault.

I only drop the outer cast and leave everything else in these lines alone. One option is to delete the `result` local entirely, since none of these void methods read it. Another is to switch to `var`. Either would reshape all four methods beyond the stated goal and make them diverge from the surrounding wrappers, which keep an explicitly typed result. The explanatory comments about the null argument array, the out-parameter exception and the native constructor stay as they are. They still describe the code correctly.

One cast deliberately stays: `(void**)args`. In another file the equivalent `(void**)__args` cast goes away, but there `__args` is already declared `void**`. Here `args` is `System.IntPtr*`, and C# has no implicit conversion from that to `void**`. Removing that cast too would break the build, so the asymmetry is intentional. Start also keeps its standalone `Il2CppObjectBaseToPtrNotNull(this)` call ahead of the invoke. That call probably serves as an early null/validity check, and removing it is outside this change.

The other files in this sweep get the same kind of edit independently. The field accessors in StatusToolTip and MText_SampleScene_ListTest lose their intermediate `(IntPtr)`, `(nint)` and `(nint*)` casts, and the static-call site loses its `(void**)`. None of those depend on this file. Still, it is worth a quick scan of the rest of this class for any remaining `(System.IntPtr)` wrappers on invoke results, so the file ends up internally consistent.

Since the emitted IL should be identical, the main check is that the project still compiles under the unsafe settings it already uses. A behavioural test should pin down that all four entry points still reach native code and still rethrow. Calling Awake, Update, Start or constructing the object should run the native method on the same instance. If the native side reports an exception through the out parameter, `RaiseExceptionIfNecessary` should still raise it as a managed exception rather than letting it pass silently. A case with a null or collected instance should still fail at `Il2CppObjectBaseToPtrNotNull` as before.